The playlist item reader keeps its column positions in variables named num and num2. Anyone reading it has to trace back to the GetOrdinal calls to see which column each one means. We want the names to say which column they hold, with behaviour exactly the same, so the reading code is easier to check and maintain.

The reader looks up the ordinals of "DateCreated" and "PlaylistPosition" once, before the loop, and stores them in num and num2. Each row then reads them only when the ordinal is at least zero. DateCreated is unboxed straight to long into sourceId. PlaylistPosition goes into expiresTicks through the IsDBNull check and an as long? cast, so a null or a non-Int64 value becomes null. The column-to-field mapping looks odd: DateCreated feeds sourceId and PlaylistPosition feeds expiresTicks. Clear names make that easier to see, but changing the mapping is a separate question and I leave it alone.

I name each variable after its column, dateCreatedOrdinal and playlistPositionOrdinal, rather than after the field it feeds. I use the same scheme in the sibling readers for smart playlists and versions so they read alike. This is a pure rename: the conditions, casts and dictionary.Add keyed on sourceId stay the same. Existing tests should pass unchanged. If tests are added, they should cover a null PlaylistPosition and a non-Int64 one, both giving a null expiresTicks.